Some scene and render tests are weaker than they look. The gizmo-drawing check runs on its own in the default play state, so it never shows whether edit-mode gizmo drawing stays quiet and leaves shared drawing state alone. The edit-mode render test only checks the wireframe flag. The video-frame seek test uses a target that may not clearly show a real seek happened. I want these tightened so that regressions in edit-mode rendering, gizmo drawing and frame seeking cannot slip through.

EditModeRender sets Application.isPlaying to false, builds a camera and adds RenderInEditMode and ShadedWireframe one by one. It then checks only that wireframe was on during two renders and off afterwards. GizmosDraw is a separate test that never leaves play mode. It adds a MeshFilter with an empty mesh, ShowInEditor and a LazyFollow, calls Host.DrawGizmos, and asserts that Debug.lines is empty. Edit mode is where ShowInEditor and the gizmo path matter most, so I want one edit-mode scenario covering both. I create the camera GameObject with Camera, RenderInEditMode, ShadedWireframe and ShowInEditor all at once, so every component sees the full set when it initialises. I give it a MeshFilter with an empty mesh and point a LazyFollow at it. After the frames I call DrawGizmos and assert four things together: the wireframe trace, the restored wireframe flag, zero debug lines, and Gizmos.color back at white. The colour check is there to catch a gizmo routine that changes the colour and never restores it. With that in place GizmosDraw is redundant, and I drop it.

In the video test I move the seek target from 150 to 200 in both the assignment and the expected tuple. The gap from frame 90 is then wider, so a seek that is ignored, or only partly applied, is probably easier to tell apart. The pause assertion stays as it is.